The agent detail panel in the UI namespace still relies on unexplained literal numbers. It scales the experience and fatigue gauges by fixed pixel widths, loops over a hard-coded count of seven defence attributes, and divides missing fatigue by six to get the number of restore items. If a gauge texture is resized, or the attribute count or the fatigue restored per item is retuned, the panel can show wrong bars or quote the wrong cost. These values should come from the same shared definitions the rest of the game uses, so the panel stays consistent.

Today the panel sets tx_exp_gauge.width to the smaller of W_EXP_GAUGE and 214.0f times ag.Exp_rate, and tx_fatigue_gauge.width to the smaller of W_FATIGUE_GAUGE and 96f times Fatigue over FatigueMax. The clamp already names the width constants while the scale factor repeats a number beside them. If those constants drift from 214 and 96, a full gauge either falls short or only fills because of the clamp. I will scale by W_EXP_GAUGE and W_FATIGUE_GAUGE directly. If the constants still hold those values, nothing changes on screen; otherwise the bars become proportional to their real width. The Math.Min clamp and the alpha toggles stay as they are.

The defence-attribute loop writes labels_atk_regist[i] for seven entries. The equip-stat parser is being moved to CONSTANT.ACTOR_ATTR_DEF_COUNT for the same seven-way DefAttr split, so I will use that constant here too. That keeps the parser and the display in step. Probably labels_atk_regist has to hold at least that many entries, which is worth checking whenever the count changes. The five-entry loop below it stays as it is for now.

For the medical restore prompt, i_needCount is the ceiling of (FatigueMax minus Fatigue) divided by 6.0. I will divide by CAUO_Agent.FATIGUE_PER_SPHERE instead, so the prompt and the code that actually restores fatigue share one value. The cast to double stays, so the division still rounds up and does not truncate, even if the constant is an integer. A test should check that Exp_rate of 1 gives a width of exactly W_EXP_GAUGE, that full fatigue fills W_FATIGUE_GAUGE, and that a deficit one point above a multiple of the per-sphere value asks for one extra sphere.